The slot tests have a private helper that taps the play button of a lobby machine for a given slot id, and other test classes cannot reach it. We now want an FTUE test where a new player taps play on the first slot and the first-spin dialogue line appears, and that test needs the same tap. Make tapping a lobby machine's play button by slot id available to every test class through the shared game driver, so no test file keeps its own copy. Existing slot tests should behave exactly as before.

Today SlotTests has a private static TapPlay(int slotId). It finds every SlotMachineView in the scene, picks the single one whose SlotId matches, and clicks its "PlayButton" child through TheGame.Click. EnterSlot calls it and then waits with TheGame.SlotLoaded. Several tests call it on its own because they check something between the tap and the load: the loading screen showing "Free Spins", the generic error popup when gameLoad fails with "slot closed", and the locked-slot sound and tutorial popup for slot 3. The new FTUE test in another class needs the same tap before it checks for the FTUEDialoguePopup. It cannot call the helper while it is private to SlotTests.

I could copy the helper into the FTUE test class, but then two copies would drift apart. I could make it public on SlotTests, but then the FTUE tests would depend on another test class. TheGame already holds the shared driver helpers, such as Click, Text, DashboardCoins and SlotLoaded, so TapPlay belongs there as a public static method with the same body. TheGame then needs a using for CYNOVIA.UI.Lobby, probably because SlotMachineView lives in that namespace. In SlotTests I delete the private method and point EnterSlot and the three direct callers at TheGame.TapPlay. I should also check whether SlotTests still needs its Linq or lobby usings once the helper is gone.

The method uses Single, so it still fails loudly when no machine, or more than one, has the given id. That strictness is worth keeping for both callers. The slot tests should pass unchanged. The new FTUE test shows that the shared helper works from outside SlotTests: the first-spin line appears, no spin is sent until Continue is clicked, and after that exactly one spin goes out and the FTUE_FirstSpin flag is set.